The player's starting fleet for the first battle is always empty. The constructor for combat difficulty data fills FirstBattlePlayerSquadrons with its common ship types, then empties the list again at the end, so no level gives the player those ships. The five common ship types should actually reach the player.

Right now the common-values section of the CombatDifficultyTypeData construction adds the ship types to FirstBattlePlayerSquadrons: Interceptor twice, HypersonicPod, and the rest. Then, after the name and description are set, a trailing Clear throws them away. A comment beside it admits that callers never see them. So every difficulty hands out an empty first-battle fleet. I could just delete the trailing Clear. But if construction runs more than once on the same instance, or the list already holds entries, the adds would stack. Moving the Clear to just before the adds handles both: the list always starts fresh and ends with exactly the common entries. Removing that Clear changes every level's starting fleet, and here that is the intent.

I should probably check the difficulty-specific code that runs before the common section. If it adds to this list, clearing first would wipe those entries, so that needs a look. A test should assert that after construction, for any difficulty, FirstBattlePlayerSquadrons holds exactly the common ship types in order. It should also check that running construction twice does not duplicate them.